The non-player list can only be read through an explicit Item call. Code moved from VB6 expects default-member indexing such as list(key) or list(position). The list should support that, behaving exactly like Item today, and the other collection wrappers should match it.

Today clsNonPlayerList exposes Item as a plain Public Function that takes an Object index and reads colNonPlayers.Item(Index). Any error jumps to CatchError and returns Nothing. Because it is a function and not a default property, VB.NET will not let callers write oList(key); they must spell out .Item. Ported code that relied on VB6 default members probably fails to compile or binds wrongly. I'll turn it into a Default Public ReadOnly Property with a Get body that holds the same On Error logic. Exit Function becomes Exit Property, so a lookup that misses a string key or an out-of-range 1-based position still yields Nothing, as the doc comment promises.

A plain function can't be made default, and a default property needs a parameter, which the Object index already gives it. The sibling list classes get the same treatment. Callers that already use .Item keep working. Tests should pin down that indexing by CStr(NonPlayerID) and by position returns the right object, and that a missing key returns Nothing rather than throwing.